When the saved sign-in fails and the user logs in by hand with different details, tapping a later push notification signs in with the old saved account instead of the one just entered. The notification should open the main menu as the newly logged-in user.

The credentials class writes the username and the encrypted password to preferences through the editor and calls Apply. It also keeps `_userName` and `_password` in memory, and those fields probably stay at whatever was loaded earlier. So after a manual login that follows a failed automatic one, anything that reads the cached values still gets the stale pair, and the notification path probably does that when it signs in. I will assign `_userName` and `_password` to the new username and plain password right after Apply, so memory matches what was just saved. That is simpler than re-reading and decrypting preferences on every access. I still need to check whether other members, such as RemoveCredentials, clear these fields consistently.

The test should reproduce the real sequence. It logs in, disposes the backend and restarts, so the saved sign-in fails. It then resets the address and logs in as a different user against a new BackendHost. Next it pushes a message, closes the dialog and taps the notification. The screen should then start with ActivityMainMenu and show the Andon tab selected.